The code in GameData that restores witness status, runs the long LivingLogics catch-up loop, and builds the cloud-save JSON is cluttered with throwaway temporaries and a redundant counter. I want it simplified so it is easier to read and maintain. The behaviour, including the saved JSON format, must stay exactly the same.

There are three spots to tidy in GameData. When loading, witnessStatusParam is first copied into a local named valores and only then split on '#'. I can split the parameter directly. The catch-up loop runs x from 0 up to and including 17280. Alongside x it keeps a separate count that starts at 0 and goes up by one each pass, so count always equals x. Passing x * _loopOptimizer as the second argument to LivingLogics gives the same values and removes the chance of the two counters drifting apart. The loop bounds, the temporary Pet cloned from the first child, and the Destroy afterwards all stay as they are. In convertDataToJSON, the result of JsonUtility.ToJson is stored in dataJson and then returned, so I can return the call directly.

I am keeping every fields of CloudDataCthulhu and its initializer unchanged so the serialized output matches. Nothing about the interface changes, so no callers need touching. A test should check that convertDataToJSON gives the same string as before for a given pet. It should also check that the catch-up run leaves the pet in the same state as before, and that witness statuses are parsed into the same ten entries.